Several window code-behind files in the client's View namespace, including the simulation window F010_010_SimulationNew, have collected dead weight. They carry using directives for namespaces they no longer touch, field and property declarations and constants that nothing reads, and private helpers and event handlers that nothing calls. Examples are the master lookups getMstTekiyo, getYakanKbnList and getKosuShubetsuMaster, and the summary-tree selection handler. This clutter makes the windows harder to read, hides which dependencies are real, and keeps fragile code around. The windows should keep their current behaviour while containing only code that is actually used.

F010_010_SimulationNew is a partial class deriving from KXamRibbonWindow. Right now it imports many namespaces: client common logic, view models, user libraries, SpreadGrid compare, Infragistics DataPresenter and Maps, converters, database and data-access namespaces. Judging by the type names still in use, the remaining body probably refers to none of them. The class also declares the DT_IN_KG and DT_OUT_KG constants and a group of auto-properties: bukenInfo, spreadTable, calcData, undoList/redoList with canUndo/canRedo, canCopy, canPaste, copyData, updateChkFlg, simSumData, simSumDataList, rouAllDispFlg and genkaShukeiKakeRtDic. It also has summarizeTree_SelectedItemChanged, which reads simulationTree.SelectedIndex and calls simSumDataList.ElementAt(index).

The goal is to remove what is unused so that each file says honestly what it depends on. I am removing declarations rather than marking them obsolete or commenting them out, because the class is partial and commented-out members would only add noise. The other view files get the same treatment: stale usings go, and so do the private master-fetch helpers that nothing calls. Those are getMstTekiyo, which called the GetMstShumokuList service and filled shumokuCombo, plus getYakanKbnList and getKosuShubetsuMaster, which queried SQLiteManager.MasterDataSelect.

The subtle point is undoList and redoList. The display routine in this file still assigns new Stack<DObjOperationRecord>() to both. The class is partial, so after I drop the declarations here the build only succeeds if another part of the partial class declares these members. I need to check that before going further. The same applies to every other property I remove. If any part of the partial class, or its XAML bindings, reads canUndo, canRedo, canCopy, canPaste or rouAllDispFlg, then removing the declaration either breaks compilation or, with bindings, fails silently at runtime. Bindings to missing properties only log errors, so I have to search the XAML as well as the C#.

The same caution applies to summarizeTree_SelectedItemChanged. A handler that no C# code calls can still be wired in markup. If the XAML still names it, the generated code will not compile, so I need to confirm the tree's SelectedItemChanged attribute is gone or points elsewhere. The handler also had a fragile body. ElementAt throws whenever SelectedIndex is -1 or past the end of simSumDataList, and its comment assumed the list held exactly one item. Removing it removes that exposure as well. I will not recreate its behaviour elsewhere, because nothing relies on it.

For the usings, I will drop a namespace only after confirming it is truly unused. Extension methods, static imports and types resolved through XAML can make a namespace look idle when it is not. I am keeping the using static for K_ESCOMPASS_COMMON_LIB.AppConst and the namespaces whose types still appear, such as DObjOperationRecord's DObject namespace. In the other file I am removing the SYMETEC_CLIENT_CUSTOM.ViewModel import that sits between two copies of SYMETEC_CLIENT_CUSTOM.Button, and both copies stay.

There is little new behaviour to assert here. The check that matters is that the solution compiles cleanly with no new warnings about missing members. Beyond that, each affected window should open and behave as before. The simulation window's display path still initializes its undo and redo stacks, and the master-driven combos and night-category lookups keep working through their remaining code. A smoke test should open each affected window and exercise the simulation summary tree. It should confirm that selecting items no longer touches removed state and that no binding errors show up in the debug output.